Several replicator tests each repeat the same setup: save a publish server, build a PublishServerCollection, refresh it, then look the server up by ID. The duplication makes these tests noisy and easy to drift apart. Each test should get a saved, read-back publish server in one step.

Today the connection test calls DataAccessFixture.SavePublishServer to get a Guid. It then builds a PublishServerCollection over this._db.Replicator and this._db.Database, calls Refresh, and pulls out the server with GetPublishServerByID. The serializer test and the site-backup test open with the same lines. I'm adding an instance method on the fixture that does all of that and returns the PublishServer. That keeps the "read back through the collection the replicator loads" path, rather than building a PublishServer by hand, so each test still uses an object shaped the way the replicator sees it.

Once that's in place, the tests no longer hold a local id. The connection test's final lookup uses publishServer.ID. The serializer test's event insert uses package.PublishServer.ID. These should match the saved Guid, which is worth confirming. The second, fresh collection in the connection test stays as it is, since it checks the write persisted. Its assertion on the URL should still hold unchanged.